When the skill page is hidden, `PageSkill.Inst` cannot find the lobby's page. It silently creates a stray "PageSkill" object, so purchases made while the page is closed update that stray copy, not the real lobby page. The real lobby page should get those updates, and a test should prove it.

Today the `Inst` getter calls `FindObjectOfType`. If that returns null, which it probably does while the lobby's page is hidden, the getter builds a fresh GameObject named "PageSkill" and adds the component. Code that runs while the page is closed, such as `PurchaseSkillByServer`, then writes `shownSkill` into that orphan. The existing test passes only because it reads back through the same `Inst`, so it inspects the orphan too. I'll stop creating objects in the getter. Instead, the page registers itself in `Awake`, which also covers the case where the lookup misses it, and the getter falls back to `FindObjectOfType` without creating anything. One edge case remains: if no page has ever woken, `Inst` returns null. Callers should probably be checked for that rather than hiding it with a dummy object.

The test should pin the real behaviour. It buys skill 9 while the page is hidden, checks the log line, then opens the page through "MenuButton1". After running frames, it reads `shownSkill[9]` from the actual "Lobby/PageSkill" component and expects 1. If the purchase went to a stray copy, this check fails.